Task loading and star counting crash on some content. When a task's event list references objects and one slot in the loaded object array is empty (for example, an unknown object type), resolving object ids throws. When hint properties list more entries than there are text hints, reading the hints runs past the end of the text hints. Listing tasks with stars throws if the lesson returns a missing task. All three should be tolerated instead: empty slots and missing tasks ignored, surplus hint properties given empty text.

Three places assume data that content does not always provide. In the event-handler setup, the loop over taskObjects compares objectId with taskObjects[j].id. The existing comment already admits that a null slot from an unknown type fails there. I'll check each slot for null before reading its id, keeping the "last match wins" behaviour and the outer null check on the array itself. The comment changes to say null slots are skipped.

For hint_properties, the loop over tmpHintsPropNode indexes textHints[i] by position. If there are more property entries than text hints, or textHints is null, that access throws. The existing string.IsNullOrEmpty check already treats an empty slot as "no text". So I'll grow textHints with Array.Resize to the property count when it is null or shorter. The padded slots are null and fall through that check. This costs less than adding bounds checks inside the loop. Resizing in place does leave textHints longer afterward, so any later use of its length probably needs a look.

In the star-index listing, the ternary takes the null check only as part of its condition. When tTask is null, evaluation goes to the else branch and reads tTask.HasStar, which throws. Moving tTask != null out so it guards the whole ternary fixes this. Inside, the original grouping stays: the cant-read branch uses HasStarWithCantReadInvisible, and the other branch uses HasStar or taskId == 0.

Tests should cover these cases:
- an object array with a null slot and a matching id later in the array
- more hint property entries than text hints, with the extra entries getting no text
- a null text hints array
- a lesson returning null for some index, under both withCantReadHidden values